The craft scene tests leave two behaviours unchecked. The first is sorting the card list through its sort popup, including that the chosen order is remembered across scene loads. The second is opening a material from the craft list, which should show its detail popup without an equipment card and close on confirm. Both need coverage so regressions are caught.

The craft scene tests already cover things like the tab label and the choice equip card panel. Two flows still have no test: the card selector's sort popup, and tapping a plain material in the craft list. For sorting I want a test that opens the popup with showSortPopupButton, picks spdHighButton and confirms with fixButton. It then asserts three things: the cards come back as Mei, Rin, Aoi; no CardSelectorSortPopupController remains; and PlayerPrefs "SortCard" holds SortType.SPD_HIGH. Starting the scene a second time should show the same order, which pins down that the sort persists and isn't only applied in memory.

For the material, I start with panel set to list, tap "Silk thread", and check the CraftDetailPopupController. Its craftName and explain should read "Silk thread" and "Light", equipmentCard should be hidden, and the popup should be gone after confirmButton. That test needs the scene to start with its popups closed. The host's BuildCraft currently leaves them active, so it also has to deactivate craftDetailController, recipePopupController and completePopupController. Otherwise Find would pick up a stale popup.